When the keyboard focus is in a number box, such as the R box on the Colours panel, keys like Ctrl+A, Delete or B should edit the number. Instead they must not select the whole canvas, clear pixels or switch tools. Typing a value should never damage the picture.

The form handles key presses before they reach controls, and Ctrl+A, Delete and letter keys map to canvas commands: select all, clear the selection, pick a tool. A StratumSpin in the ColourPanel keeps a text editor inside it, and the focus sits on that inner TextBoxBase, not on the spin itself. A shortcut filter that only checks whether the focused control is the spin, or is a plain TextBox, probably misses this nesting. I'll check how the filter decides that focus is in a text field and make it recognise an editor nested inside a composite control.

The test opens a 16-pixel image, focuses the first spin's inner editor through its "_spins" field, and sends Ctrl+A, Delete and B. Each Key call should return false, meaning the form did not handle it. Afterwards Canvas.HasSelection must be false and pixel [8, 8] must still be Blue. Together these confirm that none of the keys reached the canvas.